The Mvx SelectionWrapper is its own standalone MvxViewModel and is not part of the shared selection-wrapper hierarchy in JALDATIX.Standard.Wrapper. Code written against that shared base cannot accept or inspect the Mvx wrapper. It should join that hierarchy and expose its wrapped object like the other wrappers do.

SelectionWrapper in JALDATIX.Standard.Mvx.ViewModels currently derives straight from MvxViewModel. It keeps its own _value and _isVisible fields and sets IsVisible to true in its constructor. So anything that works against JALDATIX.Standard.Wrapper.SelectionWrapperBase cannot handle this type. I'll change the base class to SelectionWrapperBase rather than adding an interface, because the shared base already seems to be the common contract. It probably needs a GetWrappedValue override, and I'll meet that by returning Value.

I still need to check a few things. SelectionWrapperBase must derive from MvxViewModel or something compatible, or the property-change plumbing this class relies on breaks. Its members must not clash with the local Value, IsVisible or ToString, or they'd need new or override. A test should confirm that an instance is a SelectionWrapperBase, that GetWrappedValue tracks Value after it is set, and that IsVisible still starts out true.